The eclipse finder shows every eclipse's local time with the time zone and summer-time offset of the search's starting point. A search that crosses a DST change therefore gives some eclipses the wrong hour. In New York, a September eclipse and a March eclipse should show EDT and EST respectively. Each eclipse should get the offset the atlas gives the place on that eclipse's own date.

Right now EclipseCollection takes a single DatePosition, LocalPosition. Its Local helper converts each UT Julian day through that one position. The search range is also converted to UT through it. So whatever zone and DST that position carries at the start of the search is applied to every result. The cause is that one fixed offset is used for all eclipse dates. I don't want to rebuild the DatePosition per day in the form. Instead I'll pass the ClientPosition into the collection as an optional last parameter. When it is set, Local asks DataCmd.Item.Atlas.GetTimeData for the place at the eclipse's approximate local date and converts with that result. When it is null, behaviour stays as it is. The approximate date comes from the old position, so it can be an hour off near a transition. That is probably acceptable. The range bounds still use the single position.

The form needs to pass btnPosition.Value to the constructor. For the test, I'll search New York from 1 September 2025 to 31 March 2026. The test should confirm that the lunar maxima at 18:11 UT and 11:33 UT come out as 14:11 and 06:33.